Two problems show up when a slot has no Prefix value in the registry or the clock chip returns garbage. A slot with no Prefix stored should count as empty and offer INSTALL right away. Today its null instCode sends it down the wrong branch, and the first click only stores an empty prefix. An unset RTC makes the clock read throw instead of reporting invalid data.

When the slot's registry key has no Prefix value, GetValue returns null, and the cast leaves instCode null. The slot logic in the other file compares instCode with string.Empty, so null fails that test and falls through to the else-if and else branches. That is why the test needed an extra click before INSTALL appeared. I could make every comparison null-aware, but I would rather normalize at the two read sites, this file and the Start code, with "?? """. The same instCode then means "nothing stored" everywhere. The now-wrong comments go, and the test drops its extra click and should pin down that INSTALL shows on the first look and that one click writes "ANL".

The clock read builds a DateTime from raw chip fields, and the constructor throws ArgumentOutOfRangeException on values like month 0. I'll catch that exception specifically and show "Invalid clock data". On that path I still have to deinit and close the I2C handle before returning, so it isn't leaked.